The mod now runs on the KydlCore framework, but the framework's own UI messages (verbose traces, warnings and errors) never reach the mod's log, so framework problems are invisible. Messages raised while settings load should be captured too. Settings sync also needs to be running before admin-only sharing is registered. Finally, the framework needs to know which mod owns the screen, so focus returns correctly to this mod's open window.

At startup the plugin sets up ModLog, gating verbose output on ModSettings.DebugLog, then binds settings, registers ModSync.ShareAdminOnly(Config), and wires RuleLog. Nothing connects KydlCore.Ui.UiLog to our logger, so whatever the framework reports goes nowhere. I route UiLog.VerboseSink to ModLog.Verbose, which keeps it behind the debug toggle, and send WarnSink and ErrorSink straight to ModLog.Warn and ModLog.Error. These must be set right after ModLog.Init and before ModSettings.Bind and the bundle load, because those steps can already emit framework messages. Verbose ones from there are still dropped until Bind creates DebugLog, since the gate checks for null, but warnings and errors get through. I also set UiKit.Owner to ModName so the framework can hand focus back to this mod's own screen.

ModSync.Start() goes in after Bind and before ShareAdminOnly. I'm assuming sharing needs the sync to be started already, which I should confirm in ModSync. Elsewhere the namespace moves from FensaroCore.Common to KydlCore.Common, and the hard-coded GUID becomes Plugin.ModGuid. A test should check that a framework warning raised during Bind shows up in the log.